When a folder contents iterator's FolderPath is bound to a workflow parameter and has no literal value, the workflow either fails validation or cannot run. A bound FolderPath should validate, so the iterator walks whatever folder the parameter supplies at run time.

The validator reports a "not set" error only when FolderPath is empty and has no binding, so a bound path already passes that check. The else branch, however, runs for every other case and calls checkForInvalidCharacters on activity.FolderPath. That includes the case where the path is bound and its value is still empty at design time. The character check then runs on a null or empty string and probably raises an error or throws, which breaks a workflow whose InboxFolder parameter feeds the iterator. The surrounding comment already says a binding counts as set, but the code does not act on that.

I will limit the character check to paths whose literal value is non-empty. A literal path is still checked, and an unbound empty path is still reported as not set. I will correct the comment to match. A test should compile a workflow that binds FolderPath to a parameter, pass in a real folder holding a.csv and b.txt, and assert that only a.csv is seen with a "*.csv" pattern. For that, Host.Run needs an overload that takes a creation callback so the parameters can be passed in.